The primer-set design routine is hard to read and easy to misuse because its local names say the wrong thing. The list named as "invalid" PCR primers actually holds the reverse primers and is used throughout. A value called a penalty is really the best possible score. A "limit" holds the lowest score admitted to the next round. A table named for forward primers tracks reverse primers too. The region-ordering helper calls its region index a "sign". I want every name to match what it holds, with no change at all in the primer sets produced.

The routine builds two PCR primer lists with GeneratePCRPrimerCandidateSet, named validPCRPrimers and invalidPCRPrimers. Nothing about them is valid or invalid. The first is ordered with OrderPrimersByRegion(…, false) and supplies the forward side of every pair. The second is ordered with reverse = true, supplies the reverse side, and is indexed as revPrimer in the widening step. Anyone reading "invalidPCRPrimers" would reasonably think those primers are being thrown away, when they feed every pair. I will call them forwardPCRPrimers and reversePCRPrimers. That makes the countLimit product, the single-pair shortcut and the CombinePCRPrimersAuto calls read correctly.

The score-related names are just as misleading. maxPenalty is 100 minus the root sum of squares of the three best penalties. It is compared against upperLimit and used to lower the starting threshold, so it is the best score a set could reach: bestPossibleScore. minPenaltyLimit is compared as set.Score > minPenaltyLimit before a set goes into nextStepCandidates. It is then reset to the score of the last candidate after sorting, or 0.0 when the list is empty. It is the minimum score needed to enter the next step, so minNextStepScore fits. The loop variable unk collects leftover sets from uniqueSeqPrimers into primerSets when the count limit is reached, so fallbackSet says what it is.

fwdUnique is a Hashtable that receives both set.PCRPrimers.ForwardPrimer and set.PCRPrimers.ReversePrimer after MisprimingAnalyzePCRPrimer runs on them. It drives the recheck that recalculates a set's penalty when a shared primer has already been analysed. The "fwd" prefix is wrong and "unique" hides its purpose, so I will name it analyzedPCRPrimers. In the region-ordering helper, sign is an index into the regions that wraps in one direction or the other. hashKey is a primer's GlobalPrimingPosition tested against the region bounds. hashKeys is a per-region flag set to false once no primer in that region matches. These become regionIndex, position and regionHasPrimers.

I am choosing plain renames over restructuring or more comments. The misleading names are the problem, and the logic around them is delicate. It covers the deferral of sets that drop under upperLimit, the trimming with RemoveRange, and the per-round listOffset growth. Changing any of that alongside a naming fix would make regressions hard to spot. Comments explaining that "invalid" means reverse would only paper over it.

Behaviour must stay identical. The ref arguments to OrderPrimersByRegion still pass the same locals. The GetRange bounds keep their Math.Min clamps, and the Hashtable keys are the same primer objects. Every occurrence has to be caught, including the second copy of the minimum-score update and fallback loop further down, and both widening branches. Existing comments that name fwdUnique or minPenaltyLimit also need updating so they don't point at names that no longer exist. Related files get the same treatment, with positional and GC locals, loop-range and complementarity names, and mispriming index names all clarified. Those also have to stay pure renames.

To test this, I would run the design on a fixed template with fixed settings before and after the rename. The test should check that the returned primer sets match in count, order and scores. It should include a case where each PCR list has exactly one primer, to exercise the single-pair path. It should also include a case where countLimit is reached, so the fallback and trimming paths run. A check of the region ordering with reverse both true and false should confirm the same primer order comes out.